The drawing part of the workbook no longer compiles against the shared package and drawing types. The package context, relationship entries, anchor markers, lock options and picture properties now expose different member names. The old simple-types namespace import is also no longer used. Loading and saving sheet drawings must keep working exactly as before: pictures and charts written to the right numbered parts with correct relationship ids, and pictures read back with the same position, offsets, cropping, lock, print, scaling and aspect-ratio settings. SheetDrawingPart needs to be brought in line with the current shape of those types.

SheetDrawingPart does three jobs. Its constructors number the drawing file from a counter on the package context. Load swaps the context's current drawing to this instance, reads the part stream, parses it and then restores the previous value. Saving adds pictures and charts as anchors, using ids derived from the media and chart counters, and writes each anchor with the relationship id found by path. Reading an anchor back creates a PictureShape or finds an existing one, then copies markers, offsets, crop rectangle, locks and print flags onto it. All of this goes through PackageContext, ResourceIndex entries and the anchor's nested property objects, and those types no longer have the members this file uses.

The sibling files show the new names. SharedStringsPart now reads parts through FindEntryStream on the context, and ImagePart increments MergeCount where it used to increment MediaPartsCount. WorksheetPart uses ListObjectCount for numbering. So I rename rather than redesign. ReadPart becomes FindEntryStream. The current-drawing slot becomes Settings, which is still saved and restored around parsing. The drawing counter becomes ListObjectCount. The media counter becomes MergeCount, and the chart counter becomes NamedRangeCount. Relationship lookups take First instead of Id. Markers expose row, column, rowOffset and columnOffset. Lock options expose locked and printable. The image reference becomes Extension.Image, and the crop rectangle becomes CropRectangle. Locks.Scaled becomes Locks.Enabled, and the aspect-ratio flag becomes Locks.Locks.LockAspectRatio. The SimpleTypes import goes away because nothing here needs it any more.

I could add shims on the shared types that keep the old names. That would leave two spellings for one thing and let the two sets of names drift apart. The other parts are already moving to the new names, so this file should follow.

The counters need the most care. In this file the picture anchor id is DrawingObjectId plus MergeCount minus one. It is read right after the ImagePart constructor increments the same counter, so the ordering stays as it was. The chart anchor id is one plus NamedRangeCount, read after ChartPart is built. I still need to check that ChartPart increments that same counter, or the chart ids will be off. WorksheetPart also increments ListObjectCount when it names a background image. That means drawing file numbers and background image numbers now advance on one sequence. I want to confirm this yields distinct, valid part names and matches how those parts were numbered before.

The aspect-ratio assignment used to take AspectRatio.Value. The new LockAspectRatio member is read directly, and it is probably a plain bool. That would remove a possible exception when the attribute is missing, and it changes the default to false in that case. I should confirm that false matches what the reader meant for an absent attribute. Load restores the previous Settings value only on the normal path, as it did before, so nested drawing loads behave the same.

Tests should round-trip a workbook with two sheets, each holding pictures and a chart, plus a background image. After saving, the drawing part names should be unique and sequential. Each anchor's relationship id should resolve to the right image or chart part, and picture and chart anchor ids should not collide. After reloading, each picture should keep its from/to rows, columns and EMU offsets. It should also keep its crop values, Locked, Print, isScaled, LockAspectRatio and Name. One case should cover an existing picture found by id, and one should cover a drawing without an aspect-ratio attribute.